Several identifiers in the Hubic sync code and the macOS client are misspelled. Examples are the private helper that refreshes the sync-interval label in account settings, the account method that resends the activation email, and the sync-status event-args type along with its handler. The typos make the code harder to search and read, and they spread into call sites, comments and tests. I want these names spelled correctly everywhere they appear, including the comment that refers to the label helper. Behaviour must stay exactly the same. This is only a spelling cleanup that should still build and pass the existing tests.

In the account settings controller, the private method that refreshes the time-interval dynamic label is named updateTimIntervalDynamicLabel, with the "e" missing from "Time". It has three callers. loadSettings calls it after updateAccountUI. The text-field action calls it after it writes TimeBetweenSynchronization and moves the slider. The updateSyncTimeInterval: slider action calls it after it writes the option from sender.IntValue. A comment in the label setup also names it, explaining that the label starts blank and gets filled when loadSettings runs. Nothing beyond spelling is wrong here. It is a readability problem, and searching for "TimeInterval" misses the helper.

The method is private and is invoked only from C#, and it is not exported through an [Action] or [Export] attribute. That means I can rename it in place without touching any nib bindings, as long as I update the declaration, all three call sites and the comment together. I leave the guard comment and the method body alone. The same cleanup reaches further. The Sync library's Account.ResendActicationEmail becomes ResendActivationEmail. SynchonizationStatusEventArgs becomes SynchronizationStatusEventArgs, and that type is used in Model's event and its RaiseSynchronizationStatus method, in the macOS handler Model_SynchonizationStatusEvent, and in the tests. The macOS controller's call to ResendActicationEmail has to follow the rename. The public-type rename probably reaches callers I haven't checked yet, such as code in other platform clients that raises or handles status events, so I need to search the whole solution for every old spelling before I consider the job done.

No behaviour changes, so I don't need new tests. The existing sync tests already assert on QuotaExceeded and Unstarted statuses through the renamed type, and they should compile and pass unchanged apart from the type name. A clean build of all projects is the real check. Any leftover reference to an old name will show up as a compile error.